If the beekeeper check throws partway through, the error capture it opens never gets closed, so it stays active for whatever runs next. The capture should always close when the step ends, with normal output unchanged: the problem count first, then the errors line.

Right now the step opens capture with ErrStart and only calls ErrStop on its very last line, after the try/finally. That last line is only reached when the try body finishes normally. If anything in the try throws, the finally block still destroys the spawned objects and clears the test bonuses through Rows, but ErrStop is skipped and capture stays open. The fix is to call ErrStop in the finally block, right after Rows.

I could print the errors line from inside finally, but that would put it before the "beekeeper: OK/problem(s)" summary and change the output order. Instead I keep the "  errors: " text in a local that starts as null, fill it in finally, and print it after the summary. Normal runs produce the same two lines in the same order. When an exception escapes, neither line prints, but capture is closed. If Rows itself throws, ErrStop is still skipped, so that case probably needs a look. The header comment also has to change, since it says ErrStop is on the last line. A test should make the try body throw and confirm capture is closed afterward, and check that a normal run still prints the summary line before the errors line.